The activity editor form identifies activity types and unit types by bare numbers such as 1, 2 and 3. These appear in the activity-type combo filter, in validation, when building the activity to save, when toggling the secondary-rate group, and when filling the unit combos. Nobody reading the form can tell which type each number means, and the code can drift out of step with the rest of the project. I want the form to refer to these types by their meaningful names, with exactly the same behaviour as today.

Right now the form hard-codes database identifiers throughout. The constructor fills cmbActivityType with every activity type whose ActivityTypeID is not 2, ordered by ID. ValidateActivity accepts an activity when its name is not empty and either the type is 1 with non-negative UnitPrice and SecondaryUnitPrice, or the type is 2 with a non-negative UnitPrice. SaveObject fills the secondary unit type, amount and price only when the type is 1 and leaves them as nulls otherwise. cmbActivityType_SelectedIndexChanged shows gbSecondaryRate only for type 1. Its switch loads unit types 1 and 2 into both unit combos for activity type 1, and unit type 3 for activity type 2.

From how the numbers are used, activity type 1 is work, which carries a primary and a secondary rate, and type 2 is presence. Unit types 1 and 2 are hour and minute, and 3 is the presence unit. That meaning lives only in the reader's head and in a couple of comments. The fix is to name them. The project already has ActivityTypes and UnitTypes enumerations with members Work, Presence, Hour, Minute and Presence, and I'll use those instead of inventing local constants. That keeps one source of truth for the mapping between names and IDs.

The entity properties are plain ints, so every comparison needs an explicit (int) cast on the enum member. I'm not changing the property types or adding helper methods, because that would reach into the data model and go beyond a readability change. The switch labels also stay valid. A cast of an enum member to int is a constant expression, so case (int)ActivityTypes.Work and case (int)ActivityTypes.Presence compile as proper labels. Inside the LINQ-to-Entities lambdas, such as the Where filters on ActivityTypes and UnitTypes, the cast of an enum constant is folded into a constant as well. The generated queries should therefore be identical and should not hit any translation problem.

Behaviour must not change. The one thing that could break it is an enum member whose underlying value does not match the database ID it replaces. I still need to confirm that Work is 1 and Presence is 2 in ActivityTypes, and that Hour is 1, Minute is 2 and Presence is 3 in UnitTypes. One oddity I'm preserving: the constructor excludes Presence from the activity-type combo, yet the switch and validation still handle Presence. Any existing activity of that type still validates the same way. The comments such as "Only type 1 has a secondary rate" still refer to numbers. I'm leaving them as they are, though they are now less helpful than the code next to them.

Nothing else has to change, since the enums already exist and this form is the only place I'm touching. The nested ternary for SecondaryUnitPrice is awkward to read, but I'm keeping its structure. I'm only swapping the literal, to avoid any accidental change in precedence.

A test should pin the current outcomes. A Work activity with a negative SecondaryUnitPrice fails validation, and one with all prices non-negative passes. A Presence activity with a non-negative UnitPrice passes whatever its secondary price is. An empty name always fails. Selecting Work should populate both unit combos with hour and minute and show the secondary group. Selecting Presence should populate them with the presence unit only and hide the group. A simple assertion that the enum values equal 1, 2 and 3 as expected would catch drift cheaply.